The firmware and device list screen no longer builds. The shared error codes reported by the configuration service were regrouped into a smaller set of general categories. The device status enumeration also no longer calls the powered-off state "Apagado". This screen still uses the old names, in its status text, its connection error reporting and its firmware file loading. Bring it in line with the current names, so that each failure still produces the same message it shows today and an off device is still labelled "Apagado".

The list form compares WtrCfgSrv.LastErrCode against names from the old error set: ConexiónRechazada, ConexiónPerdida, FormatoInvalido, VersionIncompatible and ErrorGeneral. EstadoToString also tests for WtqStatus.EState.Apagado. The other forms that consume the same codes (FormMain, FormEqpSet, FormFwUpdate) are moving to the general categories Connect, ReadWrite, Check, Version, Eqp, Password, Hardware, Licence and Cancel. The off state is now Desconectado. Until this form follows, the project does not compile. The job is to translate names, not to change behaviour.

For the status text, I only swap the enum member. The returned string stays "Apagado", because that is what the user sees. After the asynchronous connect finishes, and only when m_CancelAsync is false, a refused connection maps to Connect and a lost connection maps to ReadWrite. That matches how the other forms treat communication failures. In the FirmwareLoad branch, a file that cannot be opened or read maps to ReadWrite. This is consistent with FormMain's file read path, even though the old name here talked about a lost connection. An invalid format maps to Check, and a newer, incompatible version maps to Version.

The least obvious case is "Error general". The general set has no generic member among the names I can see, so I map it to Eqp. That is the one that looks closest. I should still check how WtrCfgSrv.FirmwareLoad actually reports that case, because FormEqpSet uses Eqp for a parameter failure and FormFwUpdate uses it for an unknown device. Eqp therefore covers more than one situation. A code that matches none of the branches still shows no message, the same as now. I am not adding a catch-all, because that would change behaviour beyond the rename.

I also want to search the whole project for any remaining use of the old ErrCode or EState names, since other forms may not be converted yet. A test, or a manual check, should confirm several things. Each code FirmwareLoad can return leads to its intended message. The connect path reports Connect and ReadWrite only when the user has not cancelled. A disconnected device is still shown as "Apagado".